Several method names in the game scripts are misspelled. The rotation tween has an Euler-angle helper named `getTransEUler`, with a stray capital. The matches screen has a panel-closing callback named `TuronOffCurrentPanel`. The server control script has a plain-text parser named `getSpitPlainText`. These typos make the code harder to read and to search, and they invite more mistakes from anyone who copies the names. I want each one spelled correctly, with every caller kept in step. The game must behave exactly as it does now, including the closing animation on the matches list.

In TweenRotate, `getTransEUler` reads the transform's `eulerAngles` and shifts each component by 360 so it sits near the from-to range. Many call sites in the update logic use it. There is the end-delay check against `pos_to` and the `dist_itt` distance from `GetV3Distance`. The `V3Equal` completion checks in each `TweenMode` branch use it too. So do the `IsHalfWayDone` arguments in the loop, pingpongOnce and other ping-pong branches. The helper carries no access modifier, so it is private to the class, and a plain rename covers every reference. There is no reason to keep the old name as a forwarding alias. I rename it to `getTransEuler` and change every call in the file to match, without touching any logic.

The same kind of typo exists in two other scripts, and I fix them together. In SrvControl, `getSpitPlainText` is private. The only call I know of is the `md_normal` case of the parse switch, and that call changes along with the definition. In MatchesController, `TuronOffCurrentPanel` is the delicate one. `MatchList_CloseButton` does not call it directly. It reaches it through `Invoke` with a string name and a one-second delay. The compiler cannot link the string to the method, so renaming only the method would still build, but the delayed call would find nothing. The panel would then stay active after its Show animation turns off. The string literal and the method name must change together and be spelled exactly the same.

I am also assuming nothing else refers to these names by string. That could be another `Invoke`, a `SendMessage`, or a UI button event wired in the editor to the old method name. Those references live in scenes and prefabs, not in code, so they still need a look before I call the rename complete. Probably the only string reference is the `Invoke` in the same class, but I will search assets for the three old names to be sure.

Behaviour should not change at all. The check I care about is the matches list: after pressing close, the current match panel should still be deactivated about a second later. For the rotation tween, rotations in each mode should still finish, swap direction, or stop exactly as before. For the server parser, a plain-text response should still fill the leaderboard, and empty input should still report success with an empty one. A project-wide search afterwards should find no trace of the old spellings.